The PDF opener decides what counts as a PDF wrongly. Any name containing lowercase ".pdf" anywhere passes, so "manual.pdf.txt" is opened as a PDF. A real "MANUAL.PDF" is rejected and never opens. Only a file whose extension is .pdf, in any letter case, should be opened.

Today FileUtility.OpenPDFFile rejects a name unless it contains ".pdf" somewhere, using a case-sensitive substring test. When it rejects one, it logs "Attempt Open non-PDF" and returns. The substring test lets through names where ".pdf" sits in the middle, such as a ".pdf.txt" file. It also turns away uppercase extensions, which are common on files copied from other systems. I want to compare Path.GetExtension of the name against ".pdf" with StringComparison.OrdinalIgnoreCase. That looks only at the real extension and ignores letter case. EndsWith would also work, but GetExtension says what is meant more clearly.

The test goes alongside the existing help-PDF check. It writes an empty "MANUAL.PDF" and its ".txt" sibling into a new folder. It asserts that the uppercase PDF adds no "Attempt Open non-PDF" line to the log, and that the ".txt" file does add one. Both files must exist, so that the log reflects only the extension decision.